When one amplifier stops answering while the EQ parameters are being read, and the user clicks Ignore on each connection error, the read should stop and report that device's EQ read error. Otherwise it can look as if the EQ was read when it was not.

TCPnet.ReadDeviceParameters goes through the connected amplifiers and reads their parameters, including the EQ block. I still need to trace what its EQ step does when a device times out and the user answers Ignore. Probably the ignored connection error is swallowed there. The loop then moves on, and the call ends with a non-error status, so the caller never learns that device 1's EQ is missing. The fix belongs where that step's failure is turned into the return value. An Ignore on the connection box should not erase the read failure behind it. The read should give back ExitStatus.ReadError and post "Error 017. Read AdrEQ device 1".

The test connects first and notes how many messages there are. It then makes the second amplifier silent by setting its Id to 0x55 under Amps.Sync, and sets the answer to Ignore. It runs ReadDeviceParameters on the UI thread and expects ReadError. It also checks for the Error 017 text, looking only at messages that arrive after that point. The finally block restores the Yes answer and Id 1, then clicks buttonNetwork, so the tests that follow start with both amplifiers answering.